Copying several construction processes at once counts as one undo step, but the script history records each copied item as its own entry. Undo and the script history then disagree. A multi-item copy should appear in the script history as a single group that matches its one undo step.

When the parameter is a List<IProjectEntity>, the command loops over the items. For each item it looks up the AmConstructionProcess, clones it, and adds the clone to DataCenter.Instance.AmConstructionProcesses with the shared Stamp. After the loop, SendUndoAdded runs once. The shared stamp and the single undo notification make the whole copy one undo step. The adds inside the loop probably emit script entries one at a time, though, so the script history ends up with many separate records for what the user sees as a single action.

ScriptHistory already offers BeginBatchScript and EndBatchScript, so I'll wrap the loop in that pair. The group then lines up exactly with the one SendUndoAdded call. I won't try to merge entries afterwards or change how Add records scripts. The Tuple<string, string> branch handles a single copy and needs nothing. One thing to check is whether an exception inside the loop could skip EndBatchScript and leave a batch open. I also still need to confirm whether an empty list produces an empty group. A test should copy two or more processes and assert that the history holds exactly one group containing all of the adds.